The desktop app's main toolbar has no way to reach the client tools: client lookup, the map of a seller's clients on a route, and echeq administration. Users need these listed under a Clients group in the toolbar so they can open them like the other screens.

The main window builds its toolbar in code. It calls AgregarGrupo to create each drop-down, such as the encuestas group and the ERP group, and then calls AgregarMenu with a name, a caption and a factory lambda that creates the form. The client screens FRMconsultaClientes, FRMmapaClientes and FRMadministracionEcheq exist, or are being added, but no menu item opens them. So the fix is simply a new "TSDclientes" group, labelled "Clientes", placed between Encuestas and ERP. It holds three entries that follow the existing TSMI naming.

I am keeping to the same helper pattern and not writing hand-built designer items. That keeps naming consistent, and any permission or visibility logic keyed on item names probably keeps working, though I should check whether such a list needs the new names added. The form tests cover behaviour: route markers, visit routes and echeq import. A menu test could also check that each entry opens the right form.